The API client no longer builds against the current shared models. `Version` is ambiguous inside it, and it refers to enum members under names that no longer match. It needs to compile again so the new tests can exercise update checks and support log uploads against a local server. The fixed transfer volume threshold should also report no threshold instead of a valid one.

Right now the client compares `device.AdditionalInformation` against the description of `DeviceInformationFlag.Unregistered` in two places. In both, it throws `DeviceNotRegisteredException` before any version lookup. `GetTransferVolumeThreshold` is a stub that returns `TransferVolumeThreshold.Valid` wrapped in `Task.FromResult`. The enums now use `NotRegistered`, so I point both checks at that member. That keeps the "throw, don't return false" ordering exactly as the comments describe. I need to confirm that the description text on `NotRegistered` is still the string the server sends, because the comparison depends on it. For `Version`, some imported namespace probably also defines a type with that name. The least invasive fix is a file-level alias to `System.Version`, matching the alias `EvdanorSupportVersions` uses, rather than renaming the model type.

The threshold stub changes from `Valid` to `None`. Callers that branched on `Valid` should probably be checked to see whether they expect the new value. The tests should pin down three things. Update checks should use the configurable `SupportBaseUrl` and `ApiBaseUrl`, so a newer `IndexCreator` version is found and none is reported when the version is already current or the feed is unreachable. A log upload through `EvdanorApiClient` should post a zipped log folder and leave the original log file in place.